Monster attack scripts abbreviate the rolled damage value as "dmg", which reads poorly next to fuller names elsewhere. Across the attack classes, including Attack13021's area attack, the local should carry a clear, consistent name without any change to how much damage is dealt.

In Attack13021 the area attack gathers colliders within a 1-unit circle around monster.centerPoint using the target layer mask. It rolls one value with UnityEngine.Random.Range(atkMin, atkMax) into a local called dmg, and then passes that same value to ApplyDamage on every Soldier-tagged collider that has an IHealth. The problem is only naming: dmg is terse, and the same abbreviation is repeated across Attack13019, 13001, 13002, 13003, 13005 and 12009. I want the local called damage in all of them so they read the same way.

This is a pure local rename. The roll still happens once, before the loop, so every soldier in the circle takes identical damage, and the Random.Range overload and the bounds stay as they are. Only the declaration and the single ApplyDamage call site change. A test should confirm that all hit soldiers receive the same value within the existing range, both before and after.